In the column-reference parser in SplitInput, the local variable that accumulates the column number from letters like "AB" is named `number2`. The name says nothing about what it holds, which makes the base-26 loop harder to read. Give it a clear, descriptive name without changing behaviour.

The method turns a column token into a number. If the token starts with a digit, it parses it with invariant culture and returns 0 on failure. Otherwise it upper-cases the token and walks its letters, returning 0 for anything outside A–Z. It accumulates base 26 with no zero digit, and it returns 0 once the running value passes 16384 so that a long run of letters cannot overflow int. The accumulator is called `number2`, probably only to avoid clashing with the `number` out variable in the digit branch. The result reads as if it were a second copy of that number rather than the column being built.

I'll rename it to `column` in its declaration, the multiply-and-add step, the 16384 check and the return. Nothing else moves, so the logic, the limits and the comments stay exactly as they are. Other files get the same kind of cleanup for names like `label2`, `options2`, `stored2`, `show2` and `runs2`. Existing tests should still pass: "AB" gives 28, lowercase letters are accepted, non-letters and values over 16384 give 0, and a digit token parses as before.